When a vehicle is snapped onto the nearest road with SetToNavigationPosition, it often ends up facing the wrong way instead of along the road. It should face along the road's direction at the spot where it lands, while still staying upright on slopes.

GetNearstPoint finds the nearest control point and a curverTF, then builds the heading from controlPoint.GetTangent(curverTF). The position is right, but the heading is not. I think curverTF is probably a TF along the whole spline, while the segment's GetTangent expects a position local to that segment. The mismatch gives a tangent at the wrong place, or one clamped to the segment's end, so the yaw drifts, most of all on bowed roads.

Rather than turn the spline TF into a segment-local value, I'll ask the spline itself for the forward direction at that TF, through TfToForward on controlPoint.Spline. That is the same direction callers can check against. I'll still keep only the y Euler angle of the LookRotation, so the body stays upright on slopes. A test should place a body above a curved road at a mid-spline TF, such as 0.6. It should check that the body sits just above the road, that its velocity is cleared, and that its forward is within a couple of degrees of the road's forward at that TF.